Dates sent as epoch milliseconds with a negative timezone offset that includes minutes, such as -0330, come out wrong. The minutes are applied in the wrong direction, so the time lands an hour off from the intended moment. The offset should move the date as one signed amount.

The parser matches the milliseconds, an hours group with its sign, and a separate minutes group. It builds the date from the 1970 epoch plus the milliseconds. It then adds the parsed hours and the parsed minutes separately. The minutes group carries no sign, so for -0330 it adds -3 hours and then +30 minutes. That lands at -2:30 instead of -3:30. The existing comment even records that the minutes are added as positive values when the hour sign is negative. It describes the bug rather than intent.

The smallest fix is to give the minutes the sign of the hours. I do that by prefixing the first character of the hours group to the minutes string before parsing. This assumes group 2 always starts with + or -. If the pattern allows an unsigned hours value, taking its first character would pick up a digit. I need to check the regex that defines group 2.

A test should pin down three offsets. -0330 should give three and a half hours back, +0530 should stay unchanged, and -0000 should not move the date. I also drop the stale comment.